Several local variables in the game manager have names that hide or misstate what they hold. The UI-position helpers keep a screen-space point in a variable called `tmp`. The save and load routines call the Base64-encoded save blob `path`, as if it were a file path. The interstitial daily-ad check calls the current day-of-year `loadDay`. Anyone reading or maintaining this code can be misled, especially around saving and loading. The names should describe what the values are, and behaviour should stay exactly the same.

The code in question is in GameManager. GetCoinUIPos, GetBonusCoinUIPos, GetCrystalUIPos and GetBonusUIPos each call uiCamera.WorldToScreenPoint on a UI element's cached transform position and cast the result to Vector2. They store it in a local named `tmp`, then pass it to gameCamera.ScreenToWorldPoint. SaveData Base64-encodes the serialized GameData and stores it under the "gamedata" PlayerPrefs key through a local named `path`. LoadData reads that key back into another `path`, compares it with string.Empty to decide whether to set "dataVersion" to "2", and later decodes it with Convert.FromBase64String. ShowInterstitial compares the stored "TodayAdCount" value with DateTime.Today.DayOfYear, which it keeps in `loadDay`.

None of this is broken. The trouble is that the names lie or say nothing. `path` is the worst one: a reader of LoadData could easily think a file is involved and go looking for disk I/O or a path-join bug, when the value is the serialized save payload itself. `loadDay` sounds like the day the data was loaded, when it is simply today's day-of-year. `tmp` hides the fact that the value is in screen space, and screen space is exactly what makes the conversion between the two cameras make sense.

I am going with straight local renames: `screenPoint` for the four UI helpers, `savedData` for the save and load routines, and `today` for the ad check. I considered folding the four UI helpers into one shared method that takes a transform, since they only differ by which UI element they read. That changes the structure, though, and it belongs in its own change. The same goes for the redundant `Vector3.zero` initialisation of `targetPosition` and the `new GameData()` / `new GameData2()` instances that get overwritten right away. I am leaving those alone so this stays a pure naming pass with no change in behaviour.

The points I need to handle carefully are in LoadData, because the variable is used in several branches. It is used in the empty check, in both FromBase64String calls (the version-1 update path and the version-2 path), and in the non-empty guard. Every one of those has to be renamed consistently. Otherwise C# scoping would either fail to compile or, worse, pick up a different variable. No field or outer variable already uses the names `savedData`, `screenPoint` or `today`, so nothing gets shadowed. The PlayerPrefs keys "gamedata", "dataVersion", "TodayAdCount" and "DailyAdCount" stay untouched, so existing saves and ad counters keep working. The G.AdRuleDailyCount comparison and the Advertisement.isReady() call are also unchanged.

This is part of a wider naming cleanup across the project. Similar vague locals elsewhere are getting the same treatment, for example a character position called `aa`, a random crystal count called `num`, and the parameters of the OnPress handler. Because these are locals and parameters, nothing outside each method binds to them by name, so no call sites need updating. The one thing still worth checking is whether any subclass overrides OnPress in a way that depends on the parameter names.

Testing should confirm that nothing changes in behaviour. A save/load round trip should restore identical data, both for a fresh install with no "gamedata" and for a stored blob. Upgrading from dataVersion "1" should still go through UpdateLoadSetting. The UI-position getters should return the same world positions as before. The daily-ad check should fire on the same days.